Every test class and scene builder clears by hand the state that outlives a test: store receipts, the winnable-item manager, the FTUX session flags and the menu's saved tray place. One forgotten reset lets a test leak into the next. Each test should start clean without any class having to remember this.

Right now `ProgressJobTests` implements `IDisposable` only to call `AppStoreStandIn.Reset()`. `StartProgress` and the boot, menu and market scene setups call it too. `StoreTests` and several scene builders null `Singleton<WinnableObjectManager>.s_Instance` through reflection. `FtuxJobTests` also clears `FTUX_FINISHED_THIS_GAME_SESSION`, `CanSpawnARChest` and that singleton. `MarketJobTests` clears `MainMenuView.m_LastTrayLocation`. The same cleanup is spread across many places and half-repeated, so a new test class can easily miss part of it. I'll move all of it into one reset that runs before every test, so these per-class copies can go. The more-apps delay in `MarketJobTests.Dispose` is a running timer rather than plain state, so I'll leave that stop where it is.

The shared reset has to run before a builder calls `InAppStore.Instance.UpdateStore()` and `LoadWinnableItems()`. Otherwise those calls would read stale products. `StartProgress` still drops any existing `InAppStore` instance, which I'll keep. A test should check two things whatever order tests run in: a pack bought in one test does not show up on the next test's receipt, and the FTUX and AR flags start at their fresh-session values.